Deleting a section from the Geostrings UI sometimes does nothing. The check uses the raw container name stored in the model, not the resolved path that the table rows use. When that raw name does not point to an existing file, the section is never removed. Deletion should work whether or not the container file can be found.

Right now the removal method takes the section's properties from m_model and checks File.Exists on properties.ContainerName, which is the stored, unresolved name. The table rows resolve that name first, so a relative or moved path can show correctly in the UI and still fail this check. When it fails, the whole block is skipped and m_model.RemoveSection is never called, so the delete silently does nothing. I'll resolve the name with TryGetResolvedFile, the same way the rows do, and use the resolved path for File.Exists, CEMAP.iLoaded and CEMAP.LoadNoActivate.

Resolving the path alone is not enough, because the file may really be missing. In that case there is no map to lock, but the section should still go, so I add an else branch that calls RemoveSection directly. The locking path inside the try/finally stays as it is. Tests should cover three cases: a section whose stored name only resolves through TryGetResolvedFile still locks a loaded map, a section with a missing file is removed, and a section with an existing file that is not loaded is removed without locking.